Property attributes across the configuration classes tag each property with a bare integer such as 35, 36, 159 or 160. Nobody can tell what these IDs mean, and a typo silently maps a property to the wrong name or description. The tags should be readable and checked at compile time, while every property keeps exactly the same ID it has today.

Right now the remoting and API settings in this class are tagged with literal integers passed to AtrebuteTaget. remotingHost is 35, remotingPort is 36, remotingAutoStart is 37, APIPort is 159 and APIUSE is 160. These numbers presumably key into a lookup of display names or localized text, but nothing at the call site says so. The same pattern repeats in many other classes: the database connection fields, the dictionary types, the user groups, the min/max values and so on. A stray or duplicated number is easy to miss.

I'll reference a named enum, PropertyNames.NameProperty, and cast each member to int in the attribute. Attribute arguments must be constants, and the cast of an enum member is one. That leaves the AtrebuteTaget constructor and whatever consumes its integer untouched, with no overload to add. The critical edge case is value equality: each enum member has to carry the exact number it replaces, for example RemotingHost = 35 and APIUSE = 160. Otherwise labels shift with no error. So the enum needs explicit values, not implicit ordering. Every file that uses AtrebuteTaget has to switch over in the same pass, including those that write ConvertorsEdit.AtrebuteTaget. A test should assert, property by property via reflection, that the attribute's integer equals the old literal.